The payment gateway settings lookup runs on a lazily created shared instance with no locking. The list it fills and returns is kept on that instance, so overlapping callers can overwrite or read each other's results. Each caller should get its own list, so simultaneous requests cannot interfere.

Right now the method on PaymentGatewaySetting assigns a new List<PaymentGatewaySettingBO> to objPGS. objPGS is not declared locally, so it is probably a field on the class. _getInstance hands out one shared instance without locking, which means concurrent calls all write to the same objPGS. One thread can replace or fill the list while another is still populating or returning it, so a caller may end up with another request's rows, or with rows from both requests mixed.

The narrow fix is to declare objPGS as a local in the method, which makes every call build and return its own list. I am not adding a lock around the singleton. The shared state is really just this list, and making it local removes the sharing without serializing callers. Next I need to check whether any other member reads the objPGS field, and remove the field if nothing does. I also need to update the summary comment. A test should run overlapping calls with different inputs and assert that each caller gets only its own rows.